The categories cache data model still points at the PFM categories response under the Elrilia models namespace. That type now belongs to the Udb models. The cache model should wrap the Udb version so the mobile core builds and stays consistent with the other cache and plan models now being repointed.

Right now CategoriesResponseDataModel implements IDataModel over Jalvitor.Elrilia.Models.AccountAggregation.PFM.PfmCategoriesResponse. It also holds a backing field and a Model property of that same type, and the property writes through SetValue. The surrounding models are being switched between the Elrilia and Udb model namespaces. Some files get aliases, such as ElriliaAccountDetails mapped onto UdbAccountDetails. Others get a straight using swap. Here the response type should come from Jalvitor.Udb.Models.AccountAggregation.PFM, so the generic argument, the field and the property all need to name that type. Leaving any one of them on the old namespace would probably fail to compile or mismatch the interface.

The type is written out fully qualified in three places, so I change all three directly rather than adding an alias, and the getter and setter logic stay as they are. Callers that construct or read this model, probably the PFM service and view models, still need a check that they hand over the Udb type. A test should confirm that a Udb PfmCategoriesResponse round-trips through Model and that Model is null before loading.